The tests for the icon layout window miss two things users depend on. Arrow keys and Delete are only checked by sending key events straight to the canvas, so nothing proves that clicking the canvas takes keyboard focus away from the folder text box. The canvas-size box is only checked with one bad entry, "100 by 70". The tests should cover both behaviours so regressions are caught.

Today the keyboard test drops small.bmp and raises OnKeyDown on _view directly. Those keys would still pass the test even if a real user could never get them to the canvas, because another control, such as the folder text box, keeps focus after a click. I want the test to show the form, put focus on _folderTextBox, click the canvas at (5, 55), over the dropped icon, by raising OnMouseDown and OnMouseUp through TestFiles.Raise, and assert _view.Focused before any keys are sent. The form has to be shown first, or Focus() and Focused don't mean anything. I'm renaming the test so it says that focus comes from the click. The existing Left/Delete assertions stay as they are.

For the canvas-size input, "100 by 70" is an odd case, since it spells out the separator as a word. The more likely slips are a single number like "100" and a non-numeric height like "100*tall". I'll loop over both, press Enter each time, and assert that _view.Size stays at 640×480. After that, the valid "100*70" entry still resizes the canvas as before. I'm only changing the test file. If the click-to-focus assertion or either unparsed value fails, the view or the parser needs a look. I shouldn't loosen the test to make it pass.